Three things in the program and timer screens need fixing. The program editor's Run, Pause and Stop buttons have no handlers, so a script cannot be started, paused or ended from the editor. The saved-program list only shows correct names when the library folder sits at one exact folder depth; anywhere else the names come out wrong. Clearing Timer 2 through Timer 12 resets Timer 1's mode and nickname instead of the timer's own, and clearing Timer 11 also greys the wrong panel. Each button should act on its own script or timer, and the list should work from any folder.

The program editor already has a run loop: MainTick calls RunProgram on every tick while PrgmEditorStat is True, and RunProgram works through the script using CurrentLine, WaitingforTimeUP, TimeUP and PrgmEditorTimer. What is missing is anything that sets PrgmEditorStat. So btn_Run, Button59 (Pause) and Button41 (Stop) need handlers. Run sets PrgmEditorStat to True. It leaves CurrentLine alone, so a script resumes where it was paused, and a fresh run starts from line zero. If the script was paused during a wait, WaitingforTimeUP is still set and the timer is off, so Run re-enables PrgmEditorTimer to let that wait finish instead of hanging.

Music is the awkward part. When CheckBox29 ("start music with the program") is ticked, Run sets Music.SoundLocation from txt_MusicPath and calls MusicGo. As far as I know the player can only start and stop, not pause and resume at a position. A paused script would then drift away from the song, and the next Run would start the song again from the top. For that reason Pause refuses with a message while CheckBox29 is ticked. Otherwise Pause clears PrgmEditorStat and disables PrgmEditorTimer, and it keeps CurrentLine and WaitingforTimeUP so Run can carry on. Stop is the full reset. It clears PrgmEditorStat, turns off the timer, clears WaitingforTimeUP and TimeUP, sets CurrentLine to 0, and stops the music when CheckBox29 is ticked. After Stop, the next Run starts at line one.

The library listing splits each full path on backslashes and takes element 4 as the file name. That only works for a library path of exactly that depth. A shallower path throws an index error, and a deeper one lists a folder name. Since the port code mentions running under Mono, a forward-slash path would not split at all. Path.GetFileName gives the last segment however deep the folder is and whatever the separator, so I use it and drop the Fullname array. Taking the text before the first dot stays as it is, and the existing comment about dotted names still applies.

The timer clear buttons were clearly written once for Timer 1 and copied without renaming. Every one sets RadioButton3.Checked, and every one except Button57 sets TextBox2.Text. Button57 also greys Panel3 and writes to TextBox35, which do not match the Panel/TextBox numbering its neighbours use. I map each handler to its own controls, following the numbering already used for its MaskedTextBoxes and panel. RadioButton5, 7, 9, 17, 15, 13, 11, 25, 23, 21 and 19 go to Timers 2 through 12. The nickname boxes are TextBox4, 17, 21, 20, 19, 18, 25, 24, 23 and 22 for Timers 3 through 12, and Timer 11 uses Panel35. I still need to check these pairings against the designer, to confirm each radio button is the "off" or default choice in its own group, the way RadioButton3 is for Timer 1. For Button47 (Timer 2), only the radio button line is clearly wrong, and I should check the rest of that handler too.

Other places that drive PrgmEditorStat, such as the end of a script in RunProgram or looping, probably assume Stop-like cleanup. That is worth a look so a finished script and a stopped one leave the same state.

For tests:
- Run, Pause, Run should continue from the same CurrentLine, including a pause in the middle of a wait.
- Stop then Run should start at line zero.
- Pause with CheckBox29 ticked should show the message and keep running.
- The library should list correct names from folders at different depths.
- Each clear button should change only its own timer's radio button, panel colour and nickname, and leave Timer 1 untouched.